The stiffener design routine and its cleanup step refer to result arrays by misleading names: shell flows, soil yields, footing pressures, anchor spacings, pier loads, brace forces and so on. Each of these is only a second name for a stiffener or plate result, for example stiffener flexure area, shear area in Y or Z, torsion longitudinal steel, plate shear steel area, or plate combination. Anyone reading the code has to look each alias up to learn what is being stored or released. I want the code to use the real result names directly, with no change to results or behaviour.

Today the stiffener routine allocates, zeroes, fills and finally releases its per-section results through the names ShellFlows, ShellCombinations, ShellFactorsA/B, ShellValues, ShellStatuses, SoilYields, SoilCombinations, FootingYields, FootingPressures and SectionStatuses. In DesignState each of these is a property that gets and sets a real field, such as StiffenerFlexureArea, StiffenerFlexureCombination, StiffenerMoment2/3, StiffenerFlexureAxial, StiffenerFlexureStatus, StiffenerShearAreaY, StiffenerShearCombinationY, StiffenerShearAreaZ, StiffenerTorsionLongitudinal and StiffenerShearTorsionStatus. The code sits right next to lines that already use the real names, such as StiffenerShearAxialY and StiffenerTorsionCombination, so one block mixes two naming schemes. The comment about SectionStatuses being overwritten after each design only makes sense once you know that it is the shear/torsion status.

The cause is the alias layer itself. The names say nothing about what is stored: "FootingPressures" holds Solver2.Pressure scaled by AreaFactor, which is the longitudinal torsion steel. "SoilYields" holds the Y-direction transverse shear area. The plate cleanup has the same problem. AnchorSpacings is a short[] over PlateFlexureStatusV, and AnchorEmbedments is a double[,] over PlateShearSteelAreas. PierLoads, PierMoments and PierCapacities map to PlateShearCombinations, PlateShears and PlateShearCapacities. BraceForces and BraceLengths map to PlateCombinations and PlateStatuses.

I could leave the aliases in place and only add comments. Instead I will write the real field names at every use and delete the alias properties from DesignState, along with the other aliases that only the plate module used, such as CaseForces, GoverningRows and AnchorStatusCodes. Once the aliases are gone, the compiler reports any use I missed, which a comment would never do. Because every alias read and wrote the same storage, swapping names cannot change any value, scaling factor or order of operations. The divisions by MomentFactor and ForceFactor and the multiplications by AreaFactor and TransverseAreaPerLengthFactor stay exactly as they are.

A few details need care. In the plate cleanup, AnchorSpacings and PlateFlexureStatusV already pointed at the same array, so after renaming, PlateFlexureStatusV is set to null twice. That is harmless, but I should not read it as two different arrays. In the else branch, both the flexure status and the shear/torsion status still receive Solver2.Status, and Iterations is still the initial combination marker. The status comment in the shear section should be updated to name StiffenerShearTorsionStatus, so that it still describes the value left by the secondary design. The ShellMassMatrix and ShellLoadMatrix aliases under CrackingRatiosEnabled are out of scope here and stay as they are.

Other code also has to change. The plate design allocation and zeroing loop has to switch from AnchorStatusCodes, CaseForces, CaseRatios, CaseRows, CaseValues1/2, GoverningForces, GoverningRows and GoverningStatus to the plate field names before the properties can be removed. Any other module that reads these results, such as reporting or output, still needs a look; a full build after the properties are deleted will show what remains.

For testing, the main check is that the project compiles with the alias properties gone. Beyond that, a design run on a model with stiffeners and plates should produce identical stored values before and after. That covers flexure area, ratio, governing combination, both moments, axial force and status for stiffeners; shear area, axial force, torsion, shear and spacing in Y and Z; and transverse and longitudinal torsion steel. It should also cover a section that takes the else branch, to confirm that both statuses are still written, and a second run after cleanup, to confirm that the arrays are reallocated cleanly.